When the user picks a date range for this export or report, invoices issued on the last day of the range are left out if their issue timestamp has a time part later than midnight. A document issued on the end date should be included regardless of the time it was issued.

Two queries on uow.Dokumenty compare d.DataWystawienia against an upper bound: endDate in the first and dataDo in the second. The upper bound is probably a date picked with no time part, meaning midnight. Any document whose DataWystawienia carries a time later in that day fails the `<=` check and is dropped, so the last day is silently cut off. Documents created through the editor probably get a full timestamp, so this is common.

I'll compare DataWystawienia.Date against the end bound and leave the lower bound alone, since `>=` against midnight already admits the whole start day. Adding a day to endDate would also work, but it is wrong if the caller ever passes a bound that already includes a time. Both queries call ToList only after the date filter and before the selection filter, so the Date property on the date value still has to translate to the database. I still need to check that the start and end bounds carry no time themselves.

A test should issue a document late on the end date and check that it appears in both lists. It should also check that a document issued after the end date still stays out.